The test host cannot reach the objects the new job tests need. Its name lookup only handles a top-level active object or "PARENT#N", and N counts every child, inactive ones included. Tests must pick the N-th visible item in a list, reach a named child under another object (possibly inactive), and drag a hand card they already hold as an object rather than by name.

Today Host.Find splits the name on '#', looks up the first part with GameObject.Find, and for "PARENT#N" returns transform.GetChild(N). GetChild counts inactive children too, so in lists that keep hidden template or pooled items the index does not match what a player sees. There is also no way to name a child below an object, and Drag only takes a name. Hand cards are found through rc.item and Mycard by card id, not by a stable name, so Drag by name does not work for them.

I will split the name on '/' first. The head still takes the optional '#N'. For the index I take GetComponentsInChildren<Transform>() without inactive ones, keep only direct children, and pick the N-th with ElementAt. Each later segment is looked up by name among all descendants, inactive included, using GetComponentsInChildren<Transform>(true). That search can also match the current object itself if it has the same name, and a missing name throws from First. Drag by name becomes a thin wrapper around an overload that takes a GameObject, so GameTest.Play can pass Hand(id).gameObject. The tests should pin down "卡牌库列表#0" selecting the first active child, and the overload playing a card.